The billing tests carry their own private fake of the REST service, which keeps every request and answers by method name. It largely duplicates the shared RecordingRest double that other tests already use, except that RecordingRest can only return one fixed value for every call. Two near-identical fakes can drift apart. I want a single recording REST double that can also answer particular methods with their own replies. The billing tests should use it, with their billing settings supplied when the fake is created, so no test has to patch a fake after building it.

Today the billing test class defines a sealed nested BillingRest that derives from CBRestRequestManager. It appends every CBAPIRequest to Sent and looks the request's RequestMethod up in an Answers dictionary. It answers with that function's result, or null when there is no entry. Its constructor wires Get_GetServerSettings to a public Settings field that starts out with just a TimeSheetSettings. It also has a Saved(objectType) method, which finds the last Set_SaveObject request whose first argument is a CBObjectInfo of that type and returns the field collection passed as its second argument. The shared RecordingRest already does the recording part. It differs in one way: it always adds the single value passed to its constructor.

The duplication exists because RecordingRest cannot answer per method. The smallest fix is to give RecordingRest its own dictionary of method-to-reply functions. The dictionary is consulted first, and the constructor value is the fallback. Existing callers never fill the dictionary, so they keep getting their fixed value exactly as before. BillingRest then reduces to a static factory. It builds a RecordingRest with null as the fallback, which matches the old "null otherwise" behaviour, and registers Get_GetServerSettings. I considered subclassing RecordingRest instead, but it is sealed. Keeping a second class would also keep the duplication this work is meant to remove.

The settings are the awkward part. The bill-to test currently mutates rest.Settings.InvoiceSettings after construction, which only works because the registered lambda reads the field lazily. I would rather have the factory take an optional AllBillingSettings and capture it in the closure, defaulting to one with only a TimeSheetSettings. A caller that passes its own object replaces the default entirely. The bill-to test must therefore build both the TimeSheetSettings and its InvoicePrintSettings itself. If I forget the TimeSheetSettings, BillingHelper may hit a null where it used to find an object.

Saved depends only on Sent, so it becomes a private static helper taking the RecordingRest. Every use of rest.Saved(n) turns into Saved(rest, n). That includes the one inside the Get_GetFieldValue lambda in the trust-check test, where the null-conditional still matters because no check may have been saved yet. Every local declared as BillingRest becomes a RecordingRest obtained from BillingRest(). The tests that only register answers, such as the vendor-bill void and refund void tests, need nothing beyond that type change.

I also need to check that RecordingRest's request and response types resolve to the same CBAPIRequest and CBAPIResponse the billing tests use. That file qualifies them with Domain while the billing file uses them unqualified. I should also look at whether any other test reaches into RecordingRest in a way the new lookup could disturb. A method name that happens to be registered would now win over the fallback, but only when a test explicitly registers it.

No new assertions are needed. The existing billing tests already pin the behaviour the fake must preserve: Saved returns the last save of a type, and unanswered calls yield null. The trust-check test exercises a reply computed from earlier saves, and the bill-to test exercises supplied invoice settings. The tests that build RecordingRest with a fixed value show that the fallback still applies when no per-method reply is registered. If those all pass unchanged, the merge has kept both behaviours.